The picture interface's list-definition overloads of TakePicture and SelectPicture take a parameter of an unclear type, LGW, not the shared Pelvedor.CMSList type that sibling interfaces use for list definitions. Callers holding a Pelvedor.CMSList cannot reach these overloads. These overloads should accept Pelvedor.CMSList so every list-definition entry point takes the same type.

Today TakePicture and SelectPicture each have three overloads. The list-definition overload takes an LGW, which is unclear. The other two take CMSListContent and Pelvedor.ApplicationItem. The summary says a picture can target a list definition, a content item or a Pelvedor.ApplicationItem. The content and application-item overloads already match that, but the list-definition one does not name the Pelvedor.CMSList type that the other similar interfaces are moving to for the same role. I change only the parameter type in those two signatures to Pelvedor.CMSList. The completion handler stays EventHandler<Pelvedor.CompletedEventArgs>, and the other overloads stay as they are. I considered keeping LGW and adding a separate CMSList overload, but that would leave two list-definition entry points per method.

Every class implementing this interface has to switch its matching overloads to Pelvedor.CMSList, or it will no longer satisfy the interface. Callers that currently pass an LGW need a look too. A test should confirm that a Pelvedor.CMSList argument resolves to the list-definition overload of both methods. The implementations should also still compile against the interface.